The disk-wipe pass writer and the temporary-file eraser each carry their own copy of the same machinery: starting a background write, waiting on it while keeping the dialog responsive, reporting progress on the caller's thread, and surfacing a worker failure as an IOException. The copies have already drifted. The eraser leaves its stored error in place after reporting it, while the pass writer clears it. I want this machinery kept in one place, so both operations behave the same and any future fix lands once. What users see must not change: the progress text, the percentages, the failure messages and how cancellation works.

Today DiskWriteOperation and SecureFileEraser each start a background Thread over a private method, WritePattern in one and Overwrite in the other. Each end method waits in a loop of Join(50), calling RaiseUpdate and Application.DoEvents on every turn, then raises Update once more. RaiseUpdate reads the position with Interlocked.Read and fires Update only when the position has changed. Both workers wrap the file writing in a try/catch that stores the exception in m_Error, and the end method rethrows it as an IOException with a prefix. The two classes share everything except the prefix text, the progress message and the body of the write loop.

The copies have already diverged. DiskWriteOperation takes the error with Interlocked.Exchange, which clears it. SecureFileEraser reads m_Error directly and leaves it set. I plan an abstract FileWriteOperation base class. It owns BlockSize, the position, the worker, the error, the Update event, the Position property and Dispose. It exposes BeginWrite, EndWrite(failure) and SetPosition, and the subclasses fill in two abstract methods, Write and GetProgress. The catch-all moves into a private Run wrapper around Write, so a subclass's Write can simply throw. I am choosing inheritance over a helper object because the subclasses need to be called back for both the write body and the progress text. The public Update event and Position should also stay on the operation object itself, so that existing subscribers and DiskWriteOperation's Position users keep working unchanged. As a side effect, SecureFileEraser gains a public Position.

For DiskWriteOperation, Dispose becomes an override, and the order matters. m_CancelOperation has to be set before base.Dispose joins the worker, otherwise the join waits out the whole pass. m_Pattern is cleared only after the join, because the worker reads it. In Write, the outer try/catch goes away, and the using block now sits outside the disk-full filter. A failure to open the FileStream, or in Flush(true), now reaches Run's catch. A full disk is still swallowed inside, so the pass ends normally and is still flushed. GetProgress returns the same "Writing … of … MB" text and percentage as before, including 100 when m_MaxBytes is 0.

For SecureFileEraser, its own Dispose disappears and the base one is inherited. BeginEraseFile still reads the file length before it starts the worker, which matters because GetProgress divides by m_Length. EndEraseFile calls EndWrite and then File.Delete. If the worker failed, EndWrite throws first, so a file that was only partly overwritten is not deleted, the same as now. With the shared EndWrite, the eraser also gets the clearing behaviour: a second call to the end method after a failure no longer rethrows the old error. I think that is the more sensible of the two behaviours.

Other things to check: any caller that subscribes to Update or reads Position on either class should still compile, since the names do not change. The System.Threading and System.Windows.Forms usings can leave both subclasses, because only the base still needs them. m_Worker is not nulled in EndWrite, but joining a finished thread returns at once, so a later Dispose stays cheap.

Tests should pin down the following. A Write that throws comes out of EndWrite as an IOException whose message starts with the given prefix and whose InnerException is the original exception. Update fires once per distinct position and not again when the position is unchanged. Disposing a DiskWriteOperation mid-pass returns soon after the current block. A failed erase leaves the file in place, and a successful one deletes it.